When importing a bank return file for receivables write-off, two things go wrong. First, when the amount paid is lower than the original amount, the discount is recorded as a negative number, which is wrong because interest in the opposite case is recorded as a positive number. Second, a file with an unreadable Vencimento date or a bad number crashes the import instead of showing the friendly "file may be corrupted or in another format" message. The discount should be recorded as a positive amount, and these malformed files should be handled with that message.

In the parsing loop, each line after the header is split on ';' and the configured column positions are read into a Titulo_Arquivo. The code then computes diferenca as ValorPago minus Valor. A positive difference is assigned to Juros as-is, and that is correct. A negative difference is assigned to Desconto as-is, so the discount is stored with a negative sign. The comment above the check already says a smaller payment means a discount was granted. So Desconto should hold the magnitude, -diferenca, the same way Juros holds a positive value.

On the Lista page, the import handler only catches IndexOutOfRangeException. Per the comment, a required Vencimento that fails to parse throws InvalidCastException, and that exception goes uncaught. A malformed decimal field probably throws FormatException from a Parse call. I still need to check how the Valor and ValorPago columns are read. I don't want to widen the handler to a bare catch of Exception, because that would hide real bugs under a "corrupted file" message. Instead I'll use an exception filter listing IndexOutOfRangeException, InvalidCastException and FormatException, so all three get the existing e.Cancel = true and the same MessageBox text. I'll also update the two comments so they no longer say IndexOutOfRange is the only exception caught, or that the Vencimento error goes uncaught.

Tests should cover four cases. A line where ValorPago is lower than Valor should give a positive Desconto and zero Juros. A line where ValorPago is higher should still give positive Juros. Equal amounts should set neither field. A file with an unparsable Vencimento, or with too few columns, should cancel the operation with the message rather than crash.